After the version manager loads its version file from device storage, the file seems to stay open, so a save in the same session can fail or not persist. Loading an existing file, changing a version and saving it again should round-trip cleanly.

At the end of its reading branch, `vermanger.load` opens a `streamReader` on the version file and parses the entries into `jsonList`, but it never closes that reader. The handle stays alive until the garbage collector gets to it. Where file sharing is strict, the following `save` that writes the same path can probably throw or be blocked. Closing the reader right after the read loop, inside the branch that opened it, is the smallest fix. Wrapping it in a `using` would also handle exceptions, but the explicit close matches the existing style with the least change.

The current test deletes the file, loads, and asserts the file is empty. It only loads real content once, after the save, so the leak goes unnoticed. I'll seed the file with two comma-separated lines, `com.lab.circuit,1.0.2` and `com.lab.acid,2.1`. The test then checks that circuit loads as "1.0.2", sets acid to "2.2", saves, clears, reloads, and asserts acid is "2.2" with a count of exactly 2. That proves an overwrite replaces the entry rather than duplicating it.